When an enemy attack in this enemy class lands on player 0, the follow-up effects are hard to follow and partly misleading. The status effects are applied through methods with unclear names, and the HUD is updated through calls that suggest movement speed and run speed, even though the values passed are the freeze and slow status. I want the chill, freeze and slow steps, and the HUD updates for freeze and slow, to say what they actually do. The body lookup used when grabbing or hitting the player should read the same way. Behaviour must not change.

On a grab, the attack looks up the player's physics body with GetRigidbody. On a hit, it does the same again, resets hitCount, and for player 0 does three things. It applies a chill value parsed from eUniqueAttributes under the chill key. If the decrypted freeze amount is positive, meaning the test is !(… <= 0), it applies freeze with a trailing 0f and slow with a trailing 1f. It then pushes two status readings to the HUD through SetSpeed and SetRunSpeed. The status calls use unclear names, so you cannot tell which effect is set or read. The HUD names point at movement speed, which is wrong for a freeze or slow display.

I will rename at the call sites, not add comments around the old names. A comment drifts from the code, while names on the status object, the HUD and the player accessor carry the meaning wherever they are used. At these sites the status methods become apply and get calls for chill, freeze and slow, the HUD calls become show calls for freeze and slow, and the accessor becomes GetBody. The declarations in the player, status and HUD classes must change to match. Other callers, including EnemyAI and the generator-based attack class, still need a look. They may call these members under their own names, and I must not assume they line up with mine.

Everything else must stay exactly as it is: the argument order, the 0f and 1f literals, the positive-only freeze condition, and the padding assignments between calls. The HUD must still be refreshed from the status values after they are set, not from the raw amounts. A test should hit player 0 with a positive freeze amount and check that the HUD's freeze and slow displays match the status getters. A zero freeze amount should leave them untouched. A chill attribute should still reach the status.